The VOIS vehicle-flow fetch builds its parameter map in a local called `map1`. The name says nothing about what the map holds, and similar unclear locals appear in sibling Contact and Security classes. I want these renamed so the intent reads clearly, with the fetch behaving exactly as it does now.

The VOIS branch builds a DataMap containing only the "SPZ" entry from criteria.SPZ. It then calls Fetch with the "VOIS" connection, the procedure pVECTVehicleFlowItemInfo_S, -1, that map, and PartnerVehicleFlowItemInfo.Get. The local is called `map1`, which suggests other numbered maps that don't exist and hides that this is the VOIS parameter set. I'm renaming it to `voisMap`. It's a pure rename: the key, value, connection name, procedure and delegate stay the same, and a null or empty SPZ is still passed as given.

The same cleanup belongs in the sibling files. `falseO` becomes `result` in the server-side factory paths. `o` becomes `session` for the IDSession lookup. `rules` becomes `names` where it actually holds a name set. `min`/`min_` become `kmOriginal`/`minValue` in the KM rule. One store collection local gets a name that matches its type. Nothing should change behaviourally, so the existing fetch tests should pass as they are. The useful check is that the VOIS call still sends only SPZ.